Editing a cell in the menu grid can crash in two situations. The first is when the column has no plan index in its Tag. The second is when the edited preparation's parent element is not found as a diet container in the selected plan. In both cases the edit handler hits a null and throws instead of finishing. I want these edits to finish without an exception. A missing plan index should be treated as plan 0 throughout. A missing parent container should mean nothing is added.

The cell-edit handler reads the plan index from e.Column.Tag as a nullable int. It picks the plan with indexed ?? 0, so a column without a Tag already falls back to plan 0 there. Near the end, though, it calls OnActualizarItemArbol with indexed.Value.ToString(), which throws when indexed is null. So the fallback is only half applied. The fix is to use the same indexed ?? 0 expression when building that string. The tree update then names the plan that was actually edited. Skipping the invoke or throwing early would instead make untagged columns behave differently from what the plan lookup already does.

The second crash is in the branch that adds a new container. There preparacion.Padre.BuscarPorPlan(plan) is cast with "as" to CIAContenedorDieta. That gives null if the parent is missing from the plan or is some other type. The code then calls AgregarContenedor on it straight away. I'll return early when contenedorPadre is null. That skips the undo action, the tree expansion and the later grid and project updates, which is right because nothing changed. Silently creating a parent would invent structure the user never asked for. I'll also update the comments, which currently describe the failures. Tests should cover an edit on a column with a null Tag completing and reporting "0". They should also cover an edit whose parent cannot be found in the plan, checking that nothing is added, no undo action is recorded, and the project is not marked modified.